When adding a file to a library fails with an exception, the "adding document" progress text stays on screen forever, because it is only cleared after a successful return. The progress entry should disappear whether the add succeeds or throws, so users aren't left with a stale indicator.

Today the loop logs the attempt, calls DataSourceHelper.AddDocument, and only then calls App.EverDocBaseViewModel.RemoveProgressText(pId). The existing comment already admits the flaw: if AddDocument throws, control jumps to the surrounding catch and the removal is skipped, so the entry for pId stays shown. I could add a RemoveProgressText call inside that catch, but then cleanup lives in two places, and the catch probably covers more than just this call. A try/finally wrapped tightly around AddDocument is simpler. It removes the entry on both paths and leaves the exception to propagate to the existing catch as before. I declare DocumentAddStatus result before the try so the notification code after it can still read it.

The helper in the EverDoc.Helpers namespace has the same pattern with _messageHub publishing RemoveProgressText(guid), so it gets the same treatment. A test should make AddDocument throw and assert the progress entry is gone afterwards, and also check that the success path still removes it exactly once.